The festival tests for clay shooting scores, last week's ranking and picking a rival family create a second family but never make it a Kakao friend of the player's account. If the festival board and family list are limited to Kakao friends, that family would not appear and the tests would stop checking what they mean to check. Each of these three tests should set up the friendship before the player logs in, so the other family reliably shows up.

Three tests in FestivalTests build a second account with NewFamily under dataDir + "/b" and then log the player in under dataDir + "/a". They rely on that other family showing up on the clay shooting board, in last week's ranking, and on the KF_Lobby ranking used to reach the versus screen. I am assuming the festival lists are, or will be, limited to the player's Kakao friends, so every test needs the friendship in place before the player's first login. The helper KakaoFriend(dir, id, name) probably writes a friend entry into the given data directory; I should confirm its exact signature and behaviour before relying on it.

ToLobby and EnterRoom already accept a setup callback that runs before login, so where a test passes null I can pass a lambda that calls KakaoFriend with friend.id and the family name. The last-week test already uses that callback for LastWeek(a, 300, 400). Rather than chain two calls in one lambda, I call KakaoFriend directly before EnterRoom. That runs before the player's directory exists, so I create it first with Directory.CreateDirectory, which means adding the System.IO import. The tests should keep asserting that the friend's family and scores appear exactly as before. Nothing about ordering or scoring should change; only who counts as visible.